Taking the cheese in the first cellar never puts it in the item bar. The bar only updates buttons that already exist, so a freshly taken item has no button. Taken items should appear in the bar, and a test should cover this by playing through the cellar tutorial.

GameUI.UpdateItem looks for the item's button and queues the make-visible and update operations only when the button exists. An item just taken has no button yet, so the cutscene's UpdateItemUI does nothing and the bar stays empty. I'll have UpdateItem create the button when none is found and then queue the same operations. I'll also let the UpdateItemUI cutscene command take optional UIOperationOptions, with FullGUI as the default. The alternative is a separate add path, but the manager has already put the item among the carried ones by the time this runs, so UpdateItem is the natural place for it.

For the test, I need to get past the cellar tutorial. Today WalkTests holds those steps privately: skipping each cutscene marker by marker, three walks, and opening and closing the notebook. I'll move them into Play as a shared CellarTutorial so that both the shelf test and a new GameUI test can use them. WalkTests keeps only its ItemSpawned check. The new test clicks Ser1, runs 600 frames, and asserts that SerPiwnica1 is ItemTaken and that the inventory reads just that item.